Several forms in the GUIMagazzino warehouse project carry misspelled identifiers. Examples are DataEntryHearder in the customer order save, m_CsApettoBeni in the goods-appearance form, dataDetaulParameter, frmSerc in the product form's search handlers, and causeAssocited in the movement save. The misspellings make the code harder to read and to search, and they make people doubt which name is the right one. All of these should be spelled correctly, with no change in behaviour. Saving, loading and searching must work exactly as before.

In the customer order save routine, a local named DataEntryHearder holds the header entry fetched from OrdCustomers.GetEntry inside m_Transaction. That entry goes to m_CsOrders.InsertUpdate, is saved and unlocked, and after the commit it is assigned to m_DataEntry. The name is a typo for "Header". The same kind of slip shows up elsewhere: m_CsApettoBeni is both declared and used in the AspettoBeni form, dataDetaulParameter appears in the parameter combo filling, frmSerc appears in several search click handlers, and causeAssocited appears in the associated-movement creation.

I am doing a plain rename and leaving the logic alone. The order of save, UnlockRecord and Commit stays as it is, and so does the rule that m_DataEntry is replaced only after Commit succeeds. So does the Convert.ToInt32 on txtNumero that throws inside the try. Everything stays inside one commit so the history reads as cosmetic. For DataEntryHeader every use is within one method body, so I rename them all together. The m_CsAspettoBeni field needs more care because its declaration sits in another part of the class, probably the designer half of the partial class. The declaration and every use in Init, OnSave and OnNewEntry have to change at once, or the project won't compile. I still need to search for any other reference to the old field name, including anything reached through reflection or serialized designer state.

There is no behaviour to test beyond a clean build. A quick manual pass is still worth it: save a new customer order and check that the number commits and the details reload. Also save an AspettoBeni entry, and run the supplier, unit, IVA and parameter searches.